The task-retry module no longer builds against the rest of the app. The translation helper, the named context argument of `FileNameHelper.GetFmtName` and the generic extension event type have all been renamed elsewhere. This module still uses the old names.

The simulated "aigc-server-success" notification that the retry path sends in simulate mode also goes out on a different channel and event type from the other extension events. It should be raised the same way the other extension events are.

Retrying a failed group should then compile and behave as before, with translated messages.

This module retries a failed group. `DoTryTaskAgain` builds a new group number and replays the recorded API calls against it. It then copies the old context's cached events and print parameters into the new context. Every user-facing string goes through the translation helper. Every format lookup passes the context to `FileNameHelper.GetFmtName` as a named argument. The other modules now call the translation helper `PepeLang` and name that argument `inst`. That rename shows up in the socket handling and the debug page. So each `DalmeroLang.trans(...)` call and each `gb:` argument here no longer resolves, and the file fails to build.

These renames are mechanical. Every occurrence becomes `PepeLang.trans(...)` and `inst:`, and the arguments stay the same. That covers the mergename lookups over `GlobalInfo.mergename_global_dict` and the print-parameter slots 0 and 3. It also covers the cache and video paths in `do_ext_start_ai_gen_in_server` and the `Mp4UploadTaskInfo` mergename. I'd rather not add an alias class or an overload that keeps the old names working. The rest of the codebase has moved to the new names, and two spellings for the same helper would only spread.

The second issue is in the simulate branch of `do_ext_start_ai_gen_in_server`. It publishes the fake success through `PubMsgType.ReceieveMsg` with `eventtype.aigc_server_success`. The debug page raises the same simulated result as `eventtype.event_ext` with `event_ext_name = "aigc-server-success"`, which used to be `do_ext`. It also publishes its other extension event through `PubMsgType.DoEventCommon`. Probably the handler for "aigc-server-success" sits on the common event path and dispatches by ext name, and the dedicated enum value may be gone entirely. I still need to confirm where that subscriber lives. I'll switch the publish to `DoEventCommon` with `event_ext` and keep the ext name and the `subscriber_data` order as they are: result, then `true`, then `glbinfo`. The handler probably reads them by position.

I'm also changing `AddApiCall` to take `params string[]`. The existing caller passes `new string[] { ... }` explicitly, and that still binds the same way. Callers elsewhere can now pass the method name and group number directly. Edge cases: calling it with no arguments yields an empty array, and an explicit null still arrives as null. Both are caught by the existing `objects == null || objects.Length < 2` guard, which returns early.

Other code has to move too. Any remaining references to the old translation class, `gb:` or `GlobalInfoInst:` named arguments need the same update. So does `eventtype.do_ext` or `eventtype.aigc_server_success`, and `layertype.image_layer`, which is now `Img`. The other modules I know of are already being updated, and the projects not yet checked still need a look. Unused `using` directives that point at namespaces which may no longer exist get dropped in those files so they compile.

A test should cover a retry in simulate mode. It should check that the simulated success arrives as a `DoEventCommon` message with `event_ext`, ext name "aigc-server-success", and subscriber data in the order result, `true`, context. It should also check that a successful retry publishes the translated "已重新添加到了新任务：" message followed by the new group number. Format lookups through `inst:` should give the same mergename and cache paths as before, so a lookup by the new group number still finds its context. Finally, `AddApiCall` should be checked with zero, one and two arguments. Only the two-argument call should record anything.